The average stage clear time that we send to analytics is wrong. The running total of clear times for a stage is never saved between clears, so each average is based on only the latest clear. The total should build up across clears so the reported average is correct.

In GAManager, the stage-end path computes stageTime as a running sum. The existing comment says that sum is read from PlayerPrefs under "StageTime"+stageID. bvgTime is then stageTime divided by the win count from StageManager.GetWinCountByStageID and sent as AverageEndTime+stageID. The only write afterwards is the average, stored under "Stage"+stageID. Nothing ever writes "StageTime"+stageID, so the next clear probably reads an empty total, and the average drifts toward the last clear time divided by the win count. The old comment noticed that the keys differ but left it at that.

I will not repoint the read at "Stage"+stageID. That key holds an average, and summing an average with a new time is meaningless. I will keep the average key as it is, since other code may read "Stage"+id; that still needs a check. I will add a write of stageTime to "StageTime"+stageID next to the existing SetFloat and update the comment. A test should clear one stage several times and then check that "StageTime"+id equals the sum of the clear times and that the average sent equals that sum divided by the win count.